The export-entry list is moving to a WPF screen, and it cannot use EntryListExport cleanly yet. A row has no property to bind for the entry name, and there is no way to remember which rows were selected so the selection comes back after the list is rebuilt. Callers also cannot give the output start column when they create a row. Checking an entry requires the whole ProjectDistinct object, but only the project details portion is used.

Right now EntryListExport keeps the name only in the public field strEntryName. WPF binding needs a property, so I'll add a read-only Entry_Name that returns that field. I'll also add a wasSelected flag that marks a row to reselect after the list is rebuilt. Both get XmlIgnore so the saved export XML stays as it is. Keeping them out of the file matters most for wasSelected, which is only view state. Entry_Name has only a getter, so XmlSerializer probably skips it anyway, but marking it makes the intent explicit.

ExportCheckEntry takes a ProjectDistinct today, and every use of it is pd.Pdp. That covers MakeSerialEntry for the serial case, EntryFindEntryBase1, and the Entries lookup. I'll make it take a ProjectDetailsPortable directly so the new screen can pass just the project details. The behaviour stays the same. The serial entry is still rebuilt each time, and ColPos - 1 is still used on both Entries and edic. A name that is not found (0 or less) still leaves entry untouched. Every existing caller has to change to pass pd.Pdp, and I still need to find all of them.

For construction, I'll add an overload that takes ColumnOutStart first and chains to the existing (dc, Entry, ColumnInData, ethi) constructor, then sets the start column. Chaining keeps all the other setup in one place. Tests should check three things: serializing leaves no Entry_Name or wasSelected in the XML, the overload sets ColumnOutStart and matches the base constructor otherwise, and ExportCheckEntry gives the same results as before for serial, found and missing names.